The idle-to-Free remapping compares the availability against a bare cast of the number 15500, so readers cannot tell which presence state is meant. It should name that state directly, alongside FreeIdle and BusyIdle, and the comment should say so. Behaviour should stay the same.

Before publishing, this block rewrites the state when its availability is (ContactAvailability)15500, FreeIdle or BusyIdle. It sets Availability to Free and ActivityId to Properties.Settings.Default.Available. The bare number is the only thing here that needs explaining, and the comment just repeats it as "the raw value 15500". As far as I know, 15500 is the value of ContactAvailability.Away in the Lync SDK enum. I'll confirm that against the referenced assembly before I swap the cast for the named member. If it matches, nothing changes at runtime. I'm choosing the enum member over a local named constant because the enum already carries the meaning, and FreeIdle and BusyIdle sit right next to it in the same condition.

I'll also reword the comment to say "Away". The part about overwriting the caller's object describes what happens today, and this edit doesn't touch it. A test should check three things. Away, FreeIdle and BusyIdle each come out as Free with the configured Available activity id. Other availabilities, such as Busy, pass through unchanged. A state built from 15500 is treated the same as Away.